When more than one document state defines stock movements that touch the same table and field, the sync's recalculation setup appears to record that field twice for the table. Our tests never catch this because the test document type has only one state with movements ("Done"). I want a field to appear once per table no matter how many states mention it, so recalculated quantities stay right. The test setup should include a second state with movements on the same fields.

In CSincro, the loop that fills TabelleRicalcolo creates a DatTabella the first time it meets a table name. For any later row with that table, it appends riga("fieldname") to NomiCampi with no check. So if a second state's movements name the same target table and field, the field goes into NomiCampi again. Just below, the CampiSottoRicalcolo list already checks Contains before adding. NomiCampi does not, and that is the odd one out. A duplicated field probably means the recalculation handles that column twice, either by double-counting or by building a bad query. I still need to check how NomiCampi is used later to know which.

The smallest fix follows the existing pattern. I will turn the bare Else into an ElseIf that adds the field only when NomiCampi does not already hold it. I prefer this to removing duplicates after the loop, because the list then never holds a duplicate and the code reads the same as the CampiSottoRicalcolo check. I should also look at the branch that creates a new DatTabella, to see how its NomiCampi starts out and whether the first field can come in twice there.

On the test side, MovimentiTests sets up the "stato" field with Draft and Done. I will add a "Shipped" state whose movement uses the same documenti_rows, articolo/quantita, articoli.qta and articoli_rows as Done, with M of -1 and MD of 0. That takes articles out without touching the bill of materials and forces the duplicate-field path to run. I will update the comment to match. The tests should then check that quantities after Done, and after Shipped, match single counting.